When a newer configuration version is published but one of its files can't be downloaded (a missing ValueMap.json or promo file, for example), startup can stall if that failing file is the last to answer. The game should then fall back to the bundled files and fire the processed event. It should also record the bundled version, not the failed one, so the next start tries the newer version again instead of treating it as already installed.

Each loader coroutine (value map, game config, promos, treat AB test, localization) sets its downloaded flag when its request ends. On success it moves toward ProcessConfigFile. On failure it only sets an error flag. So if the failing file is the last to come back, nothing calls ProcessConfigFile(true) afterwards. The branch that logs "errorInDownload" and falls back never runs, and the set never gets processed.

I'll have each loader call ProcessConfigFile(true) after marking itself downloaded whenever its own error flag is set. For promos that means ThereArePromoErrors(), checked after every promo entry is marked Downloaded. I'm reusing the existing entry point rather than adding a separate fallback path. My assumption is that ProcessConfigFile already waits until every file is in before it reaches the error branch. I still need to confirm that, because otherwise an early failure with other files still pending could fall back too soon or fire the event twice.

The second bug is in the error branch itself. ProceedWithoutDownloading(true) parses the defaults and stores the version before latestConfigVersion is reset to DEFAULT_LATEST. As a result, the failed target version gets persisted, and the next start skips the download. Setting DEFAULT_LATEST first means the stored version is the bundled one.

The test should serve version 3 with one file deleted, once for ValueMap.json and once for a promo file, and then assert two things: the bundled fee of 50 is used, and GetUsedConfigurationVersion() returns 2. To test the promo case, the test helpers have to be able to give the manager a named promo system.